When a technician reopens the bait screen for a Sentricon device that already has a recorded activity on the current work order, the bait type and bait remaining selectors show the device's stored values, not what was entered for this visit. The screen should show the values already recorded for this visit, so entries are not silently lost or overwritten.

Refresh looks up the SentriconDeviceActivities entry for the current device and uses it to set the bait action toggle and the barcode text. For the bait type and bait remaining spinners, though, it reads ParentActivity.Device.SentriconBaitType and Device.SentriconBaitRemainingText. So any bait type or remaining amount chosen on this visit is replaced by the device's values every time the screen refreshes. I want both spinners to prefer the activity and fall back to the device when there is no activity.

For bait type, I match BaitTypeId against activity?.BaitConsumableId and fall back to the device type when that is null. For remaining, I take the activity's BaitRemainingText whenever an activity exists, even if that text is null, and only use the device text when there is no activity; either way a null becomes an empty string. A test should cover three cases: no activity (device values are used), an activity with a consumable and remaining text (activity values are used), and an activity with no consumable (bait type falls back to the device).